This recorder control class lacks two things. First, it cannot supply display names for the five officer fields, so the FE always falls back to built-in labels even when BES has sent customised field names. Callers need those names, read either from the newest field-name file that BES delivered into the config directory or from a file they name, with the defaults kept when nothing has been delivered. Second, the check that reports "no video" for an empty recording list uses a version value that does not match how this class tracks the recorder's version. Every VPU4.0-or-later unit should get that result.

Two separate things need fixing here. The empty-recording-list shortcut compares vpuVersion against VpuVersion.Version4_2_7. Elsewhere in this family vpuVersion is compared against VpuType values such as VpuType.Ver25, so it is probably a VpuType and the 4.2.7 constant is the wrong scale. VpuType has no value below VPU4.0 that would mark firmware 4.2.7. The closest correct bound is VpuType.Ver40, which covers every VPU4.0 or later unit. The behaviour stays the same: EntryNumber == 0 returns VideoNotFound. I'll rewrite the comment so the next reader knows why the bound is Ver40 and not 4.2.7.

The other need is the five-field names. I'll add two GetFiveFieldName overrides. The one that takes no arguments starts with the defaults "Agency", "Unit", "Shift", "Area" and "Vehicle ID". It scans config.GetConfigDirectory() for *.fld files and picks the newest by LastWriteTimeUtc. Because the comparison is strict, the first file found wins a tie. If there is no file, it returns Success with the defaults. If there is one, it hands the file to the path overload and uses the result only on Success. On a read failure the caller gets FileError but still sees the defaults, not a half-filled array. I still need to confirm the config directory always exists, because Directory.GetFiles is outside any try.

The path overload reads the file as UTF-8 and accepts lines of the form "FieldN=name". A line is used only when the '=' comes after "Field" plus at least one digit character, the number parses, and it lies between 1 and 5. The value is everything after the first '=', so a name may itself contain '='. Unknown or out-of-range lines are skipped. A later duplicate overwrites an earlier one. Any field left unset stays an empty string, which callers can tell apart from the defaults. A read exception is logged through ICVApplication.AppLogger and returned as FileError.

Tests should cover these cases:
- no .fld file: defaults come back
- two files with different timestamps: the newer one is used
- a file with gaps: empty strings fill the gaps
- malformed lines such as "Field=x", "Field6=x" and "FieldA=x": ignored
- values containing '=': kept whole
- an unreadable path: FileError
- an empty recording list on a Ver40 unit: VideoNotFound
- the same on an older type: falls through